The dialog that imports levels from an Excel sheet no longer builds on top of the new Excel updater dialog base class. Its level helpers (adding the level attributes, reading levels from a row, reading and writing the id sequence) are marked as overriding base members. It also passes plain objects where the VO-style runtime expects usual values. I want this class to compile against the new base again. The import must behave as before: levels are read per row, the number and name columns are registered, the sequence is read and written, and child levels are created under their parents.

Today `_AddLevelAttribs`, `_ReadCurrentId`, `_SetCurrentId` and `_ReadLevels` are declared `override`. The new `ExcelUpdaterDialog` base declares abstract and virtual hooks such as `InitializeAttributes`, `BuildImportAttributes`, `ImportRow`, `BeforeImport` and `AfterImport`. It probably has no members with these level-specific names, so the compiler has nothing to override. These helpers belong to the level importer itself, so I declare them `virtual` here. That keeps them replaceable by any further subclass without inventing placeholder methods on the shared base. Every other Excel importer would otherwise inherit members it has no use for. Before settling this, I still want to check that no intermediate class sits between this one and the base and declares them.

The second problem is typing. `aCustomAttributes` is now an `__Array` field on the base. `_AddLevelAttribs` appends `oLNo` and `oLName` to it as bare objects. The two `AAdd` calls just above, on `aLevelAttribs`, already wrap the same values with `__Usual.op_Implicit`, so I make the `aCustomAttributes` calls match. That also keeps the number and name pairs in the same order in both arrays.

In `_ReadLevels`, `oLevelFactory.CreateChild` receives `oParentLevel` and `oProject` as raw references. The factory probably takes usuals for these, given the style used around it, so I wrap both the same way and leave the literal `0` and the `(LevelItem)` cast alone. I still need to check the factory's signature. One thing to watch: `oParentLevel` can be null for a top-level row. The null object should become a NIL-like usual that `CreateChild` treats as "no parent", as before. The `Empty` check on the result still guards the abort path with the "Unable to create level - aborting" error.

Nothing about the logic changes. The sequence calls to `nextval` and `setval`, the per-level slots, and the early `return true` when a row has no level all stay the same. A test should import a small sheet with several levels and pin down three things. Each level's number and name columns appear in `aCustomAttributes` in level order. Children attach to the right parent, including top-level rows with no parent. The sequence ends at the last id handed out.